The payment report form still refers to the library's admin, stack-trace and location types by their old "CNI" names: CNIAdmin, CNIStackTrace and CNILocation. The shared library and the other report forms are moving to the "NORMETO" naming. This form has to follow. If it doesn't, it stops compiling once the old names are gone, or it keeps the codebase split between two names for the same thing. The report should behave exactly as it does today: the same date header, money formatting, location filter, drill-down and logging. Only the types it references should change.

This payment report form, repPage_pay, talks to the shared library in a few fixed ways. It holds an admin object of type CNIAdmin, which is passed in through the constructor. It calls the static helpers CNIAdmin.displayDate and CNIAdmin.displayMoney to build the header label and list rows. It casts the selected item in cmbLocation to CNILocation to read locid. It brackets the constructor, Dispose, run, doWork and workCompleted with TempLog entries whose method names come from CNIStackTrace.getTypeAndMethodStr(false). The nested paymentHelp class also calls displayMoney in its per-column totals, through the fully qualified normeto.libs path.

What makes the change necessary is the rename going through the library and its callers. The sibling report forms, repPage_sr and repPage_mpr, and the statement export code are switching to NORMETOAdmin, NORMETOListView and NORMETOStackTrace at the same time. If this file keeps the old names, it will reference types that probably no longer exist under those names, and the build breaks. So every one of these references has to move together. That covers the field type, the constructor parameter, the static calls, the cast and the logging calls.

I'm doing a straight rename rather than adding aliases or keeping the old names as thin wrappers. The other files are being edited the same way, directly, so keeping a second set of names here would leave the inconsistency the rename is meant to remove. A using-alias would also hide which type is really in play. The references are plain and mechanical, so a direct substitution is the least surprising choice. I'm keeping the fully qualified normeto.libs prefix where it is already written, inside paymentHelp, and the short form everywhere else, so the code reads the way it did.

The edge cases are the spots that are easy to miss. One is the cast in the location getter: miss it and the code fails at compile time, or at runtime if a stale type were still around. Another is the back-button handler that rebuilds label39 without the employee name. Others are the string.Concat array used when drilling into an employee, and the ternaries that pick between a formatted amount and "0.00". Every displayMoney call keeps its arguments, whether that's -num or tot, together with false, so signs and formatting stay the same. The paired start and end TempLog calls need to change together so the log entries stay matched.

Beyond this file, anything that constructs repPage_pay passes the admin object. If that caller still declares it as CNIAdmin, it needs a look too, though it is probably part of the same sweep. The field names listView1 and listView2 stay as they are. Here they are ordinary controls, not the renamed list view type. In the sibling forms, fields named cniListView1 keep their old names while their types change, so I won't rename any identifiers in this file either.

A test should check that behaviour is unchanged. After building, open the payment report for a date range and confirm the header reads "Date: " followed by both formatted dates. Check that the money, discount and miscellaneous columns show the same negated totals as before. Drill into an employee and confirm the name line appears, then go back and confirm it is gone. With multi-location enabled, pick a location and confirm filtering still works through the cast. The temp log should show matching start and end entries with the right method names.